The growth action tests pull a window-waiting helper in from a sibling test class, the NPC job tests, and also keep their own private copy of a helper that closes windows and waits a couple of frames. This couples one test class to another's internals, and the duplicated close logic can drift from the shared version. I'd like this class to rely only on the common test support helpers for opening, waiting on and closing windows. The tests should keep checking the same things, so that changes to the NPC tests can no longer break the growth tests.

Right now this test class imports three static helper sources: GrowthActivityJobTests, NpcJobTests and Support. As far as I can tell, the only thing it takes from NpcJobTests is WaitWin<T>, which it calls everywhere it opens a window through UIManager.F_ShowWin or a click and needs the BaseWindow (or MainUIView) instance back. The artifact bag, puppet hub, question tip, puppet gain, entrust apply, eudemon swallow and decompose, equip make, suit preview, bag, sold-out, gem update and HuLing windows all go through it. The class also defines a private static Close(params EM_WinType[]) that calls F_CloseWin on each type and then Frames(2).

The problem is the dependency shape, not a failing assertion. A helper that lives in another feature's test class is an accidental API. If someone renames or reshapes it for the NPC tests, this file breaks for reasons that have nothing to do with growth features. The local Close is a second copy of "close and settle", which will quietly drift from whatever the shared version does.

Since nothing else in the project changes alongside this, the shared helpers I'm switching to must already exist. I'm relying on WaitFor<T>(EM_WinType) and Close(params EM_WinType[]) being reachable through the remaining static imports, most likely Support. I still need to confirm where each one resolves from and that no overload is ambiguous between Support and GrowthActivityJobTests, because with `using static` an ambiguity only shows up as a compile error at the call site. Close keeps being called in the puppet flow with three types and in the suit preview with one, so the shared version has to take a params array of EM_WinType.

The main behavioural risk is that WaitFor and WaitWin might not do the same thing. Before I rely on it, I want to check that WaitFor also waits until the window is actually shown and returns it cast to T, and that its timeout is comparable. Otherwise tests like the puppet page, which follows the wait with Until(() => hub.V_IsEffectFinish), could start racing. Likewise, if the shared Close waits a different number of frames than Frames(2), the next step after closing the question tip, puppet gain and activity windows, which opens MainUIView, could see stale state. If the semantics differ, I'd rather fix the shared helper than keep a local variant.

I considered leaving the NpcJobTests import and only deleting the local Close, but that keeps the cross-class coupling that motivates this. Moving WaitWin into Support would mean touching another file, and it's unnecessary if WaitFor already covers it. Once WaitWin is gone, the NpcJobTests import serves no purpose and should be dropped, so the compiler confirms nothing else here leaned on it.

No new test is needed. The existing ones are the check: every window-driven test in this class (artifact bag ordering, the puppet summon, stop, entrust and adopt flow, eudemon swallow and decompose, suit preview, bag sell, gem upgrade, HuLing) should pass unchanged with the same assertions on labels and sent message ids. Running the class a few times in the "socket" collection would surface any timing difference in the shared wait or close helpers.